The SQL security manager runs database-level operations, such as adding a user to a database role, against whatever database the connection string happens to point at. It does not use the database it was configured for. When the connection string's default is master or another database, role assignments and lookups fail or land in the wrong database. Every operation should act on the configured database whenever one is set, regardless of the connection string's default catalog. The only exception is when no database is configured.

Each helper that talks to the server opens a fresh SqlConnection from _connectionString, calls Open, and runs its command straight away. So the command runs in the connection's default catalog, not in _databaseName. The role-member script already qualifies its principal lookup with [_databaseName].sys.database_principals. It then calls plain sp_addrolemember, and that call resolves in the current database context. So the membership is attempted in the connection's default database, where the role probably does not exist. The other query helpers have the same gap: they only end up in the right database if the connection string happens to name it.

I prefer to switch the database once, right after Open, in every method that opens a connection, using connection.ChangeDatabase(_databaseName). The alternatives are to rewrite _connectionString with a builder, or to prefix every query with the database. Both touch more code and would still leave some statements unqualified. The switch is guarded by string.IsNullOrEmpty, so a manager with no database configured keeps today's behaviour. I also qualify the procedure as [_databaseName].sys.sp_addrolemember, wrapped in escapeSqlIdentifier. That way the script is correct on its own, even if it later runs on a connection that was not switched. The name is already escaped in the principal lookup, so the two references stay consistent.

A test should configure a connection string whose default catalog is master, plus a separate _databaseName. It should then check that role membership and the scalar and query lookups act on the configured database. It should also cover an empty _databaseName, where no switch happens.